When a cutscene sets an eased orthographic camera size while the camera is following a target, the size jumps straight to the target and never eases. It should ease toward the new size while following, with the follow bounds widening along with it, the same as when the camera is not following.

LerpToOrthograficSize only stores the clamped target, and CameraUpdate closes a fraction deltaTime * orthoSpeed of the gap each frame. But when zoomState is None and ZAxisMovePossible holds, FollowTarget's Lerp branch then assigns orthographicSize = targetOrthoSize (+ cameraDisplacement.z when not absolute) directly. That runs later in the same frame and overwrites the eased value, so the easing is lost whenever the camera follows. The fix is in FollowTarget's Lerp branch: for both the relative and absolute cases, ease from the current orthographicSize toward the target with Mathf.Lerp and the same deltaTime * orthoSpeed factor. I am leaving SmothStep setting the size directly. I also need to update the doc comments on LerpToOrthograficSize and in FollowTarget.

The test should play SetCameraOrthoSize(3, not immediate) and move violett to x = 30. After a couple of frames the size should sit between the old and new values, which the test bounds as 4 to 4.99. After a long run the size should settle at 3. The clamped X should end at 10 + 2·16/9, which shows the bounds track the eased size.